The main window gives no way to see or change the current user's details. There is no log-in, so the user is simply the single row in the Usuario table. Users need to edit their short code (the one stamped into Sys_User columns) and their name from the main window. Blank values must be refused with a clear message, and a save must update both the database and the session's current user.

Opening a company wires up the connection for the templates, import and filters, but nothing keeps track of who the user is. I will hold the current user as an eTable on Usuario. Since there is no log-in, I load it right after the connection is set up, using an unconditional "1=1" query. That relies on the database having exactly one user row. The edit dialog builds on the existing dlgEdicion base with two fields. The code is upper-cased, capped at 5 characters, and trimmed before saving. The name is capped at 100 characters. save() returns false on blank input or on a failed update, so the dialog stays open.

Probably tsDatosUsuario_Click opens the dialog by the user's Sys_PK and reloads currUser afterwards. That handler and the menu entry still need a look. The test fills in a whitespace-only name, checks that the "Escriba el código y el nombre del usuario." message appears under the dialog's title, then enters "ana" and "Ana López". It then asserts that the table holds ANA|Ana López and that currUser's Codigo is "ANA".